The column-context step for a table still works on the older column model: one column per view, a visibility flag set from licence and permissions, and captions for legacy extra fields split out of a combined string. Views now hold several columns, each with its own conditions. The context step should leave out any column whose conditions reject the current user. It should apply extra-field captions only to views whose table metadata declares additional fields. It should also use the conditions and related tables its caller already has, so the column set stays consistent with the navigation the user sees.

Today `WithTableContext` takes the older types: `DatabaseConnectionInfo`, `ColumnSettingsRowsResult`, `ColumnDefinitions`, `ColumnSource` and `PreparedColumns`. It reads `_conditions` from the session and derives related tables with `DatabaseSchema.RelatedLinkedTables`. When there is an application session and a licence service, it maps every view to a copy whose single `Column` has `IgnoreVisible` computed from the licence status and the permission context. The caption pass runs only when the table has a column starting with "aifc", `dk_addons` exists, and some view reports `UsesLegacyAdditionalField`. It then rewrites `view.Column`, taking the first character of the caption as the new `Name` and the rest as `Caption`, and only when the caption is longer than one character.

That shape no longer matches the views. Each view now carries a `Columns` array, and each column carries its own `Conditions`. One flag per view cannot say that some of its columns are allowed and others are not. The caller also already builds the navigation conditions and related tables for the wider read. Rebuilding them here from `_conditions` risks a column context that disagrees with the navigation the user is looking at. So I pass `conditions` and `relatedTables` in as parameters and move the signature to `ConnectionInfo`, `SettingsPreviewDefinition`, `ColumnTableMetadata`, `ColumnCatalog` and its `SourceView`/`PreparedViews` types.

For visibility I filter rather than flag. Each view keeps only the columns for which `Navigation.NavigationConditions.Rejection(column.Conditions, license, permissions)` returns null. This uses the same rejection rule as navigation instead of a separate table-level check, and downstream code no longer has to remember to honour an ignore flag. A view can end up with no columns at all. I need to check that the code after this handles an empty `Columns` array without treating it as a missing view.

For captions the gate becomes `view.TableMetadata?.AdditionalFields is not null`, both in the outer condition and per view. Views without that metadata pass through unchanged. For those that have it, any column whose name has a caption gets that caption assigned as is. The old slicing of the first character into `Name` was an artefact of the single-column model, and renaming a column would break the lookups that follow, which are keyed by name. The other guards stay: the "aifc" prefix check, the `dk_addons` presence and the `captions.Count > 0` short-circuit. An empty caption string will now be applied where the old code skipped captions of length one or less. I should confirm that is acceptable for how these captions are stored.

I also stop passing `updateVisitedPage: false` to `ReadNavigationPermissionContextAsync`. That is only correct if that parameter's default, or the method's new signature, keeps a column read from recording a page visit. I need to look at that before relying on it. Every caller of `WithTableContext` must now supply conditions and related tables. The caller in the read path, which builds the contacts module lookup and the `dk_users` name map from `relatedTables`, is the obvious source.

Tests should cover several cases. A view with mixed columns should keep only the columns whose conditions pass for a given licence and permission set. Without an application session or licence service, all columns should stay. Captions should land only on views with `AdditionalFields` metadata, with column names unchanged. A table missing from the schema should still raise the 404 `columns_table_missing` error.